The sett timing log and the senb/seneb, mem, memr and gsensor command builders copy their parameters into throwaway locals such as port, sec10, nST, imode and no just to format them. This makes the code noisy. It should read the values directly, with output staying identical.

In the sett case, the code copies dtSett.Millisecond, dtSett.Second and iCnt into sec1000, sec10 and port. It then writes "port-SS.mmm" and "port-end" entries to the hidden dispList1. It even reassigns port = iCnt before the second entry, although iCnt has not changed. The SenbCmd and SeneCmd builders follow the same pattern, aliasing nStartTime, iMode, iLst, iNo and others before calling ToString. None of the locals is modified, so they only add names a reader has to track. I'll use the original values inline and leave the format strings ("00", "000", "000000000") and the concatenation order unchanged.

The risk here is a typo that alters a command or the log text, because devices parse these strings. Tests should assert exact output. Relative senb with 1500, 10, 100, 1 should give "senb +000001500 10 100 1". The seneb variant should produce the same "+000001500" start, and the mem, memr and gsensor strings should each have a single space. For the log, a sample dtSett should produce "N-SS.mmm" followed by "N-end".